The window tests leave two paths unexercised. Nothing checks that the bridge's alert can be shown and dismissed during a live window run. The tray-notification test also calls the click handler directly, so it never proves that a real mouse click on the status icon brings the window back. Both tests should drive these paths the way a user would.

Right now the window test marks the bridge busy and then closes through closeButton, without ever calling alert. The tray test sets a balloon through notify, hides the form, and then invokes OnNotificationClick(null, null) by hand. That only confirms the handler body restores the window. It says nothing about whether the handler is wired to a mouse event on statusItem. To cover that, I raise OnMouseDown on statusItem through Window.Raise with a left-button MouseEventArgs, and then assert isVisible as before. I still need to confirm that Window.Raise can reach a protected method on a NotifyIcon, and that OnMouseDown is the event the form listens to.

Testing alert needs something to dismiss its modal box, or the UI call will block. The dialog tests already have a helper that spins until a modal form shows and then clicks a named button. I move it into the shared Window helper so both test classes can use it, and the dialog tests then call Window.Answer. The new test queues Window.Answer("OK") before calling alert("Saved"). I should check whether the alert's modal is listed in Application.OpenForms, because a native message box probably is not, and the helper looks only there.